The GUI and framework code still use two old names, CYLELIO for the GUI namespace and NORVATEC_Framework for the shared library, even though the project now lives under FMRTE names. The framework namespaces are being renamed, so the tooltips window and every file that imports the framework or refers to the GUI's fully qualified names must follow. Otherwise the build breaks. The tooltips window should end up in the renamed GUI namespace, import the web-notes and settings types from the renamed framework, and log errors through the renamed main form. It should behave exactly as it does now.

The tooltips window, windowToolTips, sits in CYLELIO.windows. It pulls in NORVATEC_Framework.FileIO.XML.WebNotes and NORVATEC_Framework.Settings. In four catch blocks it calls CYLELIO.mainFrm.createErrorLog(ex) by its fully qualified name, and in three of them then posts a message box through the dispatcher. The framework is moving to FMRTE_Framework and the GUI to FMRTE_GUI. Once that happens, both the using directives and the qualified mainFrm references stop resolving. Each needs the same prefix swap. Nothing else in this file needs touching, and the error-handling flow and message text stay as they are.

I rename the namespaces rather than add aliases or keep forwarding namespaces. The other pages are moving in the same direction. searchPage and club_PossibleSignings switch to FMRTE_GUI.Pages, and the setup wizard now calls FMRTE_Framework.ErrorLog. Mixing old and new names would leave the codebase half migrated. The message box strings still say "NORVATEC folder". I leave them alone because they are user-facing text, not identifiers, and the folder on disk may well keep its name. One leftover, the using CYLELIO_VER4 in the search page, is a separate assembly or namespace, and renaming it here is out of scope. A few pages also move from the old settings holders, AppState.beh, da.beh and Globals.beh, to FMRTESettings.Config. This window imports FMRTE_Framework.Settings, so I still need to check whether its body refers to one of those old holders in places I'm not editing here.

Other things also depend on these names. XAML x:Class attributes and xmlns mappings for this window probably reference CYLELIO.windows, and they must match or the partial class splits. The same goes for resource and pack URIs and any reflection or serialization that embeds type names. The check is a clean build with no leftover CYLELIO or NORVATEC_Framework identifiers. After that, I open the tooltips window and force an exception in one of its threads to confirm the error log is still written and the message box still appears.